The change-log endpoint, GetRefrenceRecorder, breaks when it is filtered by Reference: the table's column is actually spelled Refrence. Even unfiltered, the returned rows and the webhook payloads carry no usable reference value. Callers should be able to filter by reference and get each row's reference back.

The controller builds its query against [dbo].[RefrenceRecorder], and that table's column is spelled Refrence. When values.Reference is non-zero, the code appends "AND Reference = @Reference". No column has that name, so SQL Server rejects the query. The plain SELECT * returns the column under the name Refrence, so the Reference property on the view model probably never gets filled by Dapper. The background task that reads the same table into ViewModelLog has the same mapping gap, so it needs the same alias.

I'll leave the table and the model alone and fix it in the SQL. The filter will compare against Refrence, still bound to the @Reference parameter. The select will add "Refrence AS Reference" next to *, so Dapper fills the property. A rename of the column would touch the triggers and other code. The tests should check several things. Filtering by reference returns only that party's rows, and the filter combines with Operation and with Tables. Each returned row reports its reference. An unknown reference returns an empty list.